Today only the launch page is registered for navigation, so the app cannot navigate to its main screen after launch. The main page, its tab hosts, and the Customers, Campaigns, Messages and Settings tabs all need to be reachable, in both their phone and tablet layouts. Until they are, the app stops at the launch page.

The registration method now sets up the popup navigation service and registers only LaunchPage with LaunchPageViewModel. Any navigation to the main page, the tab containers or the tab root pages fails to resolve, because Prism has no mapping for them. I'm adding the main page plus its tablet twin, the two navigation/tab host pages, and each tab root in both phone and tablet forms. Each tablet page points at the same view model as its phone page rather than getting a view model of its own. The tablet views only lay the same content out differently. For example, the Settings menu sits in a side panel on tablet, so duplicating logic would just drift. MainNavPage and MainTabletPage get no view model because they only host children.

Registration names default to the type names. Whatever chooses phone versus tablet probably navigates by those names, and I still need to check that each call site matches. The new pages and their XAML, such as SettingsPage with its back-button handling, come along separately. A test should resolve every registered name through the container and confirm that the tablet pages get the shared view model type.